After a sync started from the sync/status page, the open module lists keep showing stale data until a user action triggers a reload. Editable module lists, and the customer currency collection, should refresh on their own once such a sync finishes, so users see the pulled records straight away.

ListCommands wires an editable module's list: it adds the buttons, shows the entities, opens the selected row on double-click, and calls ReloadOn with the module's own token so the view's Refresh runs on the view thread when that token is sent. A sync from the sync page probably sends a different token, "sender_refresh" (that needs checking where the sync page messages), so these lists never hear about it. Since ReloadOn already accepts several tokens, the smallest fix is to pass "sender_refresh" next to the module token. I'd rather not have the sync page send every module's token, because it would then have to know about each module.

The customer currency collection view calls ReloadOn on its own with its own token list, so it needs "sender_refresh" added too. I'll update the summary comment to say the list also reloads after a sync from the sync page. A test should send "sender_refresh" and check that an open list's Refresh runs on its thread.